When both players have joined, neither is moved to its spawn point. Player one's leaf blower model also never appears, although player two's dust sucker model does. Each player should start at its own spawn location with its tool model visible, so a match begins in a sensible state.

Once both players exist, this block enables `LeafBlower` on players[0], enables `Vacuum` on players[1], activates only the "KidDustSucker" child of players[1], and then loops over the players to enable `Movement`. The loop sets `transform.position` on the joining manager's own object rather than on the player, so the manager gets moved twice and ends at the last spawn point while the players stay where they were spawned. Writing `players[i].transform.position = spawnLocationPlayer[i]` fixes this directly and matches the array indexing the loop already uses.

The missing visual comes from the same asymmetry. Player two's tool child gets activated, but player one's does not, so I add the matching activation of "KidLeafBlower" on players[0]. `Find` returns null if that child name is wrong, so I still need to check the prefab hierarchy. If the players use a CharacterController or a Rigidbody, a direct position assignment might be overridden, which I should also look into. A check should confirm that each player ends at its spawn location, that the manager stays put, and that both tool models are active.